Looking up a material by the key "GLASS" in StructMaterial.FromKey gives an UNDEF material, not a glass one. Because of this, glass elements lose their material type silently. The "GLASS" key should produce a GLASS material, the same way "ALUMINIUM" and "TIMBER" produce theirs.

FromKey compares the key case-insensitively against each material name in turn. Every branch builds a StructMaterial of the matching MaterialTypes value, except the "GLASS" branch, which builds one with MaterialTypes.UNDEF. The doc comment even records this as expected behaviour, so someone probably wrote it down instead of fixing it. The enum has a GLASS member, since I'm about to use it, so nothing stops the branch from mapping the way its siblings do. The fix is to construct with MaterialTypes.GLASS and rewrite the summary so it says "GLASS" yields a GLASS material.

Callers may have come to depend on UNDEF for glass, for example by treating an undefined material as a skip. I still need to check where FromKey results are consumed. Numeric keys and unknown keys are untouched. A test should pin down that "GLASS", "glass" and "Glass" all return a material of type GLASS, and that "ALUMINIUM" and "TIMBER" still map correctly.